Fixed-width text fields in the MC4 data records don't round-trip cleanly. When a record is read back, strings such as the backup operator, meter model name, meter size, serial number and the K-factor and meter-factor type strings keep the zero padding that fills the rest of their fixed-size slot. That padding then shows up in displays and string comparisons. When a record is written, a value containing non-ASCII characters can lose its trailing bytes even though it fits in the field. Parsed strings should come back exactly as they were entered, and any value that fits its field should be stored whole.

In the parse routine, each text field is read by copying a fixed-length slice of the input into its `_bytes` buffer and decoding the whole buffer with `Encoding.UTF8.GetString`. The serializer clears the buffer with `Array.Clear`, so unused space is zero-filled on write. On read, those zeros decode to '\0' characters, and they end up in the properties `BackupOperator`, `MeterModelName`, `MeterSize`, `MeterSerialNumber`, `KFactorTypeString` and `MeterFactorTypeString`. A model name that looks right in a UI is really the name followed by a run of NULs. Equality checks fail, and saving the value elsewhere carries the padding along.

On write, the code copies `Math.Min(X.Length, X_bytes.Length)` bytes out of `Encoding.UTF8.GetBytes(X)`. `X.Length` counts UTF-16 characters, not encoded bytes. For ASCII the two counts match. For anything else, such as an accented operator name or a degree sign, the byte count is larger, so the copy stops short and drops the tail of the encoding. It can even split a multi-byte sequence, which then decodes as a replacement character.

My fix has two halves. On read, I append `.TrimEnd('\0')` to each decoded string. That strips only trailing NULs and leaves real spaces and interior content alone. The alternative is to scan for the first zero byte and decode only up to it. That would also cut off any stray bytes after an embedded terminator, but it changes behaviour more and needs a helper. Trimming is the minimal change that matches how the writer pads. On write, I switch the length to `Encoding.UTF8.GetByteCount(X)`, which is the actual length of the array being copied from, still capped at the buffer size. I'm keeping the existing per-field pattern instead of factoring it out, so the file stays consistent with its siblings.

Edge cases. A string that exactly fills its field has no padding and is unaffected. A field that is all zeros now reads as an empty string instead of a string of NULs. A value longer than its field in UTF-8 is still truncated at the byte cap, and that truncation can still land mid-character. That part isn't solved here, so I'll keep it in mind. A legitimate trailing '\0' in user data would be lost, but the writer cannot distinguish that from padding anyway. The number, float and `DateTime` fields don't change.

The same pattern appears in other record classes in this namespace, and each needs the same treatment: the meter-info parser with `MeterPartNumber` and `NumberOfBladesString`, the production record with `DateString`, `PartNumber`, the serial/order/model fields and `ReplacementKitPartNumber`, and the settings serializer with `KeypadSensitivityString` and the display register and label names. Other `_bytes` fields elsewhere probably follow the same idiom and still need a look so the fix is applied everywhere rather than piecemeal.

Tests should pin four things down. First, a serialize/parse round trip returns each string field equal to the original, with no '\0' characters. Second, a non-ASCII value that fits its buffer by byte count comes back intact. Third, an all-zero field parses to an empty string. Fourth, the serialized output length is unchanged, since the buffers remain fixed-size and the offsets that later fields depend on must not shift.